The level tests and the start tests each carry their own copy of the "play through the intro to the main menu" helper, and the level tests also keep a private "tap to start" helper. Both copies press buttons by calling onClick directly. So a popup button that is hidden, or one that would not take a real tap, still "works" in the tests. The host's --play mode presses buttons the same way. I want one shared way for every test, and for --play, to act as the user does: tapping what is on screen, and failing clearly when the thing is not showing or takes no tap.

Right now the level test class has its own ToMainMenu and TapToStart. ToMainMenu loops, waiting up to 20 seconds for either the main menu or an open consent button. When it finds a button it waits 0.5 s and then calls button.onClick.Invoke(). TapToStart finds ButtonTapToStart under the TitleScreenView's uiContainer, waits up to 5 s for it to be active, and then invokes its onClick. StartTest has a near-copy, PlayToMainMenu, which also records the tapped popups' names and runs another 0.2 s once the menu is reached. Invoking onClick skips the event system entirely. A popup whose button is covered, inactive, or not wired for pointer input still passes. That is exactly what the tests are meant to catch.

I'll move PlayToMainMenu and TapToStart up into the GameTest base so every test class shares them. I'll add a Tap helper that first asserts the target is non-null and activeInHierarchy, then asserts that UserInput.Tap accepts it. Failures then name the object: "X is not showing" or "X took no tap". A path overload of Tap keeps call sites short. This file then simply drops its private helpers and calls PlayToMainMenu, ignoring the returned list. TapToStart resolves to the inherited version. One difference to keep in mind is that the level tests now also get the extra 0.2 s run after the menu is reached, which should be harmless. The host's --play loop switches to UserInput.Tap too, so it and the tests go through the same path. I prefer this to keeping the helpers local, because the duplicates had already drifted apart.

The UserInput.Tap implementation itself still needs a look. Its return value has to really reflect whether the event system delivered the tap. The existing level tests should pass unchanged. A useful extra test would tap an inactive object and expect the "is not showing" failure.